During registration, two things go wrong after the sign-up form is submitted. When the new account's email is still unverified, the email confirmation screen cannot log in. After the attach step, the user sometimes skips the step that asks for a mobile phone. Every user should see that step, with the patient's phone on file offered.

Right now NextButton_Clicked calls _vm.SaveTemporaryCredentials() before it tries to log in. When the email is not verified yet, the log in throws VelreTixStatusException, and I understand that attempt clears the temporary credentials. The confirmation view logs in with those credentials, so it has nothing left to use. The fix is to save the credentials inside that catch, just before pushing RegistrationEmailConfirmationView. That way they survive the failed log in. Saving them in both places is not needed. On the success path nothing reads them afterwards, as far as I can tell, but I still need to confirm that.

After Attach, the code currently goes to CommPrefsView whenever the attach response carries a phone. A new account has no mobile phone yet, so I always push RegistrationReminderView and pass attachResponse?.Model?.Phone as the number to offer. A null phone still works. The email confirmation view has the same branch and needs the same routing. It also needs to treat VelreTixStatusException from Login as "not logged in". Tests should check that the credentials are still there when the confirmation screen opens, and that the reminder view is pushed with the attached phone, or with null.